Each call to the static DetailMessageBox Show methods creates a DetailMessageBoxDialog, shows it modally, and never disposes it. When ShowDialog returns, the form's handle and resources stay alive until the finalizer gets to them. Repeated error or detail prompts therefore leak window resources. Each dialog should be released as soon as the user dismisses it, and the documentation should say that it is.

Both Show overloads work the same way. The plain-message one and the one that builds its text from a StringBuilder each construct a DetailMessageBoxDialog, set Text and Details.Lines, and return dialog.ShowDialog(). The reference is then dropped. A form shown with ShowDialog is hidden on close, not disposed, so the caller owns it. Because the dialog is created inside the helper, nobody else can dispose it. The summary comment even says the dialog is not disposed.

The fix is to wrap each construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value type and is captured before Dispose runs, so callers get the same result as before. I could add a try/finally, but using is the idiomatic form and reads cleanly. The null-message behaviour does not change, since the constructor runs before the using block takes ownership. The doc comment needs to say the dialog is disposed after ShowDialog returns. A test could check that the dialog is disposed once Show returns, and that the returned result still matches the button pressed. Writing it probably needs a way to get at the form while it is open.